The answer-checking code that compares a typed sentence with the expected clause is hard to read. The helper that decides whether a token is punctuation is called "IsInteruption", which is misspelled and does not say what it checks. Its flags and the token-length variable have vague or misleading names ("bInter", "bInteru", "iExtLen", "iDelLen"), and the two comparison routines name the same ideas differently. I want clear, consistent names that match what each piece does, in both routines, with the marking, HTML output and word counts staying exactly as they are now.

The comparison routine walks the expected clause token by token. For each token it asks IsInteruption whether it is punctuation. Per its own comment, that check looks for the token's text literally inside the Pattern string. Non-punctuation tokens add to iTotalCount. GetIdx then looks for the token in the user's input starting from iStartIdx. Any input tokens skipped over are written in red, with strikeout when they are words. The matched token is written in green. If the token is not found, the expected word is written in black on a light green background. Every token is appended with a leading space unless it is punctuation. The length variable holds the bare token length so that rtb.Select styles only the token and not that space. A final loop emits whatever input is left after the last match in red.

The trouble is the naming, not the behaviour. "Interuption" is misspelled, and the name hides what the method really answers, which is whether a token is punctuation. The inner flag bInter, for an input token, sits next to bInteruption, for the clause token, and the two are easy to confuse. iExtLen carries a comment suggesting some "extend/restore" meaning, when it only stores the length of the token just appended. The other comparison routine uses yet another set of names (bIsInteruption, bInteru, iDelLen with a "characters to delete" comment) for the same roles. Someone reading one routine learns nothing that carries over to the other.

I will rename rather than restructure. I could pull the repeated append-and-select sequence into a shared helper, since it appears several times in both routines. But that changes control flow and mixes a readability fix with a refactor I would then have to verify separately. I am also not touching the matching logic inside the punctuation check. Its literal search of Pattern has its own behaviour, and any change to it would alter scoring, so it deserves its own look. The names will be IsPunctuation for the method, bPunctuation for the clause token, bInputPunctuation for input tokens, and iWordLen for the token length. I will use the same names in both routines. I will also update the doc comment on Pattern, which refers to the method by name.

C# scoping needs care. bInputPunctuation is declared inside the inner for over skipped input and again inside the trailing for. Those are sibling scopes, and neither encloses a variable of the same name, so this compiles. bPunctuation lives in the outer loop body and does not clash with either. iWordLen is declared once before the loops in each routine, as its predecessors were.

Beyond the two routines, I need to search the project for every other caller of IsInteruption and rename them too. I also need to confirm where the method is defined for the second routine: a definition of its own or a shared one. If it has its own, that definition must be renamed in the same pass, or the build breaks.

A test should pin down that nothing observable changes. For a few sample pairs of clause and input, it should check the returned HTML string, the total and right word counts, and the rich text content and styling. That covers red strikeout on extra words, red without strikeout on extra punctuation, green on matches, and the highlighted background on missing words. It should also check that no leading space is ever selected. Useful inputs are a clause ending in punctuation, an input with extra trailing words, and an input that skips a word, so that every branch runs.